The task returned by RevisarHabilitacionNominaElectronicaAsync reports that it is done at the first await, long before the polling loop ends. Awaiting it does not wait for the check, and any exception, such as a missing test-set document type, is lost instead of faulting the task. GetTaskEnviarNominaEvvaRex has the same problem. Callers need to observe real completion and failures.

Both methods build a not-yet-started task with new Task and pass it an async lambda, and callers must call Start. The Task constructor has no overload that takes a Func<Task>, so the lambda becomes an async void Action. The outer task finishes as soon as the delegate hits its first await, which is Cache.GetParmAsync in the sending method and probably an early await in the polling body. Once that happens the outer task no longer tracks the async work. The loop with Task.Delay(10000) keeps running without any owner. An exception thrown later, for example when nmDS, nmDA or nmDEAF is null while building prefijos, is not stored on the returned task, and awaiting that task never sees it.

I want to keep the existing contract: callers still get a cold task and call Start. So I am not switching to a plain async method, which would force a change at every call site. Instead the synchronous delegate runs the async body through Task.Run(...).GetAwaiter().GetResult(). The outer task then blocks a thread-pool thread until the body ends, and GetResult rethrows the original exception rather than an AggregateException. The cost is one blocked thread for the whole polling period. That seems acceptable for a background job. I also need to update the comments. A test should start the task and check two things: it must not complete while the polling is still running, and when a document type is missing it must fault with the thrown exception.